The run tests repeat the same steps in several places. Three tests each register their own log callback to catch exceptions. Two of them also spell out, line by line, the same trip from a run back to the hub. That trip is pause, menu, confirm, start from the hub, then check that nothing threw and that the boat's first slot holds the role's model. Any change to that flow or its checks now has to be made in more than one place. I want each test to read as the behaviour it checks, with the shared steps stated once. The tests should check the same things and pass as before.

Right now TheHubReopenedAfterARunBuildsTheRoleModel and ARoleUpgradeFromThePauseGivesThePlayerTheNewHeartAndTheHubComesBackAfterIt both end with the same block. It sends OnPause to GameRunPanel, OnMenu to GamePausePanel and OnOk to BackMainPanel, then runs three seconds. It finds MainPanel and sends StartGame with its StartGame_1 child, then runs one more second. Last it asserts that no exception was logged and that the boat's pos1 under the Start object's StartSceneCtrl has one child. Those two tests and ARunWithRole102PausesAndDiesOnTheRock each declare a local thrown flag and register the same Application.RegisterLogCallback lambda. The duplication is plain copy and paste, and the copies could drift apart.

I'll make thrown a field and add two helpers. WatchForExceptions registers the callback. BackToTheHubWithTheRoleModel runs the pause, menu, confirm and restart steps and makes both asserts. The exception check sits inside the hub helper because the thrown flag is shared state. An alternative is to pass a delegate or have the helper return the flag, but these tests all set the flag through the same callback anyway, so a field is simplest. Whether the field starts false for each test needs a check. xUnit makes a new instance of the test class for every Fact, so the field starts false in each test, just as the local did. The callback capturing this is fine for the same reason. I also need to confirm that GameTest doesn't already use that name.

Order matters. In the hub-reopen test, the callback is registered after StartRun, as it is now. The upgrade test keeps its own pause and ContinueGame steps, and it still asserts GameState.Running before going back to the hub. So the helper's assert that nothing threw now covers everything since WatchForExceptions was called, which matches the current span. The role 102 test only swaps its two setup lines for the helper call. Its own assert on thrown further down now reads the field rather than a local, so it behaves the same.

RolesWeaponsTests gets the same treatment alongside this. Its locked-role start sequence becomes one helper that takes the diamond count, so the two test files follow one style. No game code changes.

There are no new behaviours to pin down. What matters is that the asserts stay exactly as they are: thrown stays false through the return to the hub, and pos1 has one child. Each Fact should still pass on its own and in any order. That depends on the fresh-instance behaviour, and I'd confirm it by running the class as a whole, not just single tests.